Looking up member info from an expression such as f => f.Text returns null for reference-type members like strings, and building an accessor expression by member name does not work reliably. Both should work for value-type and reference-type properties, so string members can be used like int ones.

Right now GetMemberInfoFromExpression only handles a body that is a UnaryExpression. With an object result, value-type members come wrapped in a Convert node, but a reference-type member is not wrapped, so the cast fails and the method returns null. The fix is small. When the body is not unary, I take it as a MemberExpression and return its Member, or null if it is neither. GetExpressionFromMemberName makes GetExpression generic over the property's real type and then casts the result with "as" to Expression<Func<TClass, object>>. For any member, int or string, that cast probably yields null, because Expression<T> is a class and expression types are not covariant at all. I can pass typeof(object) as TMember instead. GetExpression then produces the boxing or cast itself, and the return type is right for every member.

One edge case stays the same: a missing property. The property is null and GetExpression throws on it. I'll fix the comment to say that. In the existing test I'll change the null assertion for Text into a name check. I'll also add a test that compiles name-built expressions for Number and Text and checks that they read 5 and "five".